The cache-clear settings button builds its confirmation dialog into a variable named sortDialogGO. That name suggests a sort dialog, which misleads readers. The cast after Instantiate is also redundant. The code should read clearly and match how the other dialog buttons are being tidied, with no change in behaviour.

When tapped, the handler checks whether a GameObject called "CanvasDialogCacheClear" already exists. If not, it instantiates the prefab from Resources, activates it, names it, and resets its local position and scale. The local variable is called sortDialogGO, which looks copied from some sort-dialog code and misdescribes what it holds. The trailing "as GameObject" adds nothing, because the generic Resources.Load<GameObject> already makes Instantiate return a GameObject.

I'll rename the variable to dialogGO, the name BtnSettingReview already uses, and drop the cast. I'm not pulling the repeated spawn logic into a shared helper; this is a naming sweep across several button and dialog scripts. Behaviour must stay identical. The Find guard, the assigned name that guard depends on, and the position and scale resets all remain. A manual check that one tap opens the dialog and a second tap doesn't duplicate it is enough.